Replacing the default scan pool during an import can leave data inconsistent when something fails partway. If only some scan instances can be moved to the new pool, the ones already moved are never moved back. The old default is also deleted before the new pool is stored, so a failed add leaves instances pointing at a pool that does not exist and no default at all. A failed replacement should leave everything as it was: all instances on the old default, and the old default still present. The old default should be removed only once the new pool is stored.

Right now the default-replacement path calls RemapScanInstances, which reads every instance on the old pool and updates each one's ScanPoolId to the new pool's ID. The updates run concurrently through Task.WhenAll. If any update returns false or throws, it logs and returns an Error response, and nothing is undone. The comment there says so: some instances end up on the new pool ID, while the old pool is kept and the new one is never added. If the remap succeeds, the caller deletes the old pool without checking the result and then calls AddValidScanPool. When that add fails or throws, the old default is already gone and every instance references a pool that was never stored.

There are two gaps, so I need compensation in two places. Inside RemapScanInstances, I'll materialise the instance list with ToList so I have a fixed snapshot. On either failure branch, the false result or the caught exception, I'll write the old pool ID back onto every instance in that snapshot. The snapshot matters. Once the remap has run, a fresh GetAllByScanPoolId for the old ID would no longer find the instances that moved. Writing the old ID back onto instances that never moved does no harm.

In the caller I'll also take a snapshot of the old pool's instances before remapping. I'll wrap AddValidScanPool in try/finally so the instances are restored whether the add returns a non-success result or throws. The Delete of the old pool moves after the add and runs only on success. Reordering alone isn't enough, because instances would still be left on the new ID after a failed add.

I'm choosing compensating updates over a wider restructuring. RemapScanInstances returns a response and not the instances it touched, so the caller reads the list itself. That means one extra query, but the method signatures stay as they are. The restore updates run one after another and use CancellationToken.None. If the import was cancelled, that is exactly when the rollback must still finish, so a cancelled token must not abort it. The restores don't check Update's return value. They are best effort, and there is nothing further to fall back to if they fail.

Tests should pin down the following cases. If one instance update returns false, all instances end up on the old pool ID, Delete is never called, and the response is Error. If an update throws, the outcome is the same. If AddValidScanPool returns a non-success result, instances are restored, Delete is not called, and that response is passed back. If AddValidScanPool throws, instances are restored and the exception still propagates. On full success, Delete is called once with the old pool's ID, only after the add, and instances stay on the new ID. An old default with no instances should still succeed and delete the old pool.